Several methods in ZedScript and its related scripts are full of casts that do nothing: upcasts to Behaviour, Component, Texture or UnityEngine.Object on values that already have that type, and `(UnityEngine.Object)null` comparisons. These make ordinary lines such as disabling a status effect, restoring the body texture or resetting riot-shield armour hard to read and review. I want the redundant casts gone so the code reads as plain Unity C#. Every behaviour must stay exactly as it is, including the null checks that decide whether optional components are touched.

In the reset path, ZedScript disables its status effects by writing `((UnityEngine.Behaviour)statusEffect2).enabled = false` and similar for statusEffect3, 4, 8 and 10. It restores `bodyMaterial.mainTexture` through an explicit `(UnityEngine.Texture)` cast of `this.originalTexture`. It looks up `RiotShieldObjectScript` through `((UnityEngine.Component)this).GetComponent(...)` and compares the result with `(UnityEngine.Object)null`. Since the class is a MonoBehaviour, `this` already is a Component. The fields presumably already are Behaviours and a Texture, because `.enabled` and the texture assignment only compile that way. So every one of these casts widens to a type the value already has.

Removing them is purely cosmetic, but one place needs care: the null test. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed component compares equal to null. If I dropped the casts and the static type became System.Object, the comparison would become a plain reference check and change behaviour. `GetComponent(Type)` returns Component, though, so `this.GetComponent(typeof(RiotShieldObjectScript)) != null` still binds to Unity's operator. The downcast to RiotShieldObjectScript before `ResetArmour()` is real and has to stay. The same reasoning covers the sibling files. There, `hit.collider.transform.root`, `animationMesh.gameObject`, `ragdoll.GetComponent` and the `(bool)` checks on `transform.parent` keep their meaning without the intermediate Component and Object casts. The `(RiotShieldObjectScript)(object)` downcasts and the AudioSource casts remain.

The `this.`-qualified lines for statusEffect1, 5, 7 and 9 still carry the Behaviour cast. I am only handling the unqualified ones in this pass, and the remaining ones probably deserve the same cleanup later. Other files across the project have the same pattern and get the same mechanical treatment.

A test should pin down that behaviour is identical. After reset, each status effect is disabled and the material's texture and colour match the originals. `ResetArmour` runs when a RiotShieldObjectScript is attached and is skipped, with no exception, when it is not. That check should also cover a destroyed-but-referenced component, so the Unity null semantics are exercised.